If extraction fails partway, for example on an unreadable or corrupt archive, the extractor stays marked as running and no further extraction can start. The zip files opened to count entries before extraction are also never closed. A failed run should leave the extractor idle and release every archive it opened.

The extraction method sets Running to true and only sets it back to false at its very end. Any exception thrown along the way skips that reset: opening a ZipFile on a bad path, reading Count, or whatever runs in the later branch. The extractor then looks busy forever. The counting loop also builds a ZipFile for each ExtractInfo, reads Count, and drops it without disposing, which leaves file handles open until finalization.

I'll wrap everything after Running = true in a try. The catch clears Running and rethrows with a bare throw, which keeps the original stack trace for callers. The normal path still clears Running at the end as it does now. A finally would also work. I'm keeping the change close to the current flow, and this is probably fine unless there are early returns inside the body, which I still need to check. For the counting, a using block disposes each ZipFile right after it reads Count. A test should call extract with a missing archive, expect the exception, assert Running is false, and then confirm that a following extract with valid input proceeds.